The app's startup wiring has drifted from the components it builds. Several services and view models now use different parameter names: the logger, the app version, the port source, the window owner, the save-path picker, the nearby-networks source, and the single-instance "show" callback. Because of that, the composition code no longer lines up with them. The Slack client is also created with an empty string where its configuration belongs, so Slack sign-in cannot work. The app should build and start with every component wired correctly, Slack should use the app's configured values, and the Run registry path should be usable elsewhere in the app.

The `App` class is the composition root. It builds `MeterScanner`, `TeamsLocalSource`, `CalendarLinkSource`, `SlackSource`, `AgentSource`, `GoogleCalendarSource`, the settings page view models, the report-problem model and the wizard. It passes some of their dependencies as named arguments: `logger:`, `clientVersion:`, `com:`, `windowProvider:`, `pickPath:`, `nearby:`, and `onArgs:` on `Program.Instance?.Listen`. Named arguments bind to the callee's parameter names. If those names change, this file stops compiling even when the types and order are unchanged. That is probably the situation now: the constructors appear to take `log`, `appVersion`, `ports`, `owner`, `pickSavePath` and `networks`, and `Listen` appears to take `onShow`. I still want to check each signature before editing rather than trust the names.

I'll keep the calls named and rename the labels, not switch to positional arguments. The named form documents what each lambda or instance is for. That matters most for the several `() => _settings` lambdas and for the two `Dispatcher.UIThread.Post` callbacks passed to `Listen`. Positional arguments would compile, but they would quietly accept a reordering of same-typed parameters later. Both `Listen` callbacks still marshal onto the UI thread. The existing comment explains why: opening a window from the pipe's thread-pool thread throws. Renaming `onArgs` to `onShow` changes none of that.

The Slack wiring is a real bug, not just a rename. `SlackClient` is constructed with an `HttpClient` and `""`, so whatever that second value is, the client receives nothing useful. I'll pass `AppConfig.SlackClientId`, `AppConfig.SlackApi` and `AppConfig.SlackAuthorize` instead. That way the client ID, API base and authorize endpoint all come from the one place the app keeps configuration, and the 20-second timeout on the `HttpClient` stays as is. This relies on `AppConfig` exposing those three members and on the `SlackClient` constructor taking them in that order. Both need a look. If a Slack value can be missing, the Google source handles that with an `if (AppConfig.Google is { } google)` guard, but that guard only covers Google. Slack is added unconditionally, so an empty configured value would still reach the client.

`RunKey` goes from `private` to `internal`. The registry path is used here next to `runValueName: "BrineZo"`. Another part of the assembly, or a test via internals access, probably needs the same path. Sharing the constant avoids a second copy of the `Software\Microsoft\Windows\CurrentVersion\Run` literal that could drift. I'm not widening it past the assembly.

Other changes in the same area, such as the reworked `SignatureStatus` members, don't touch this file directly. Anything in `App` that switches on signature status would need updating, though, so I'll search for `SignatureStatus` uses here before calling it done. The rest of the file is untouched.

For tests, the most useful check is that the service provider built by this composition root resolves `MeterScanner`, `IMeterLocator` and `SourceManager` without throwing. A test could also pin that the Slack client ends up with the configured client ID rather than an empty string, and that the startup-registration code and any caller of `App.RunKey` use the identical registry path. A test that the single-instance "show" signal opens settings on the UI thread would guard the `onShow` wiring, but that probably needs a running dispatcher and may be better left to manual checking.